Across the ContAna process code, including the RotationRelativeAngle coordinate-control class, source files carry `using` directives for namespaces they never reference. These leftovers clutter the headers, trigger IDE "unnecessary using" warnings, and suggest dependencies that do not exist. We want every affected file to import only the namespaces it actually uses, with no change in behaviour.

In this file the header imports several namespaces that nothing in the class body needs: Calc2d.Error, ContAnaStorage, CadConvert.DataElement, ProlongTransfer, ContAnaFrame.Conditionpanel, ContAnaDate and CoordinateTransfer. They are probably left over from earlier code that used them. I plan to drop only those seven and keep the rest, for example Calc2d.Exception, Tims.Log, TimsExceptions, Conditionview, System.Windows.Forms and System.Drawing, which the class still appears to rely on. I am cleaning up by hand, file by file, rather than running a blanket "remove and sort usings" pass. That keeps the existing order intact and keeps the review to deletions, apart from the one `using static` line.

The risk is that a removed namespace is what resolves a type or an extension method. Reflection-style names don't help here, because a using directive only affects compile-time lookup. Where a directive brings in members that really are used, it has to stay, or it has to change form. In one sibling file, a `using static` on ElementLabelNameCond replaces a plain namespace import so that its members remain reachable. The same sweep covers the other ContAna files: ParallelMoveValueSet, DeviationPoint, DeviationInfo, the Perpendicular line element and others. The check is simply that the whole solution builds with no new errors or ambiguities and that existing tests still pass. No new test is needed, since nothing at runtime changes.